On the editor's Motor control, letting go of the slider leaves it where it was, so the motor keeps running after the finger lifts. Releasing the slider should bring it back to 0 and stop the motor. The Servo dial should also keep driving its servo everywhere it turns, including right over the top to the other side. Both controls should respond like physical sticks and dials during play.

The motor row's slider is built with `Slider(go, "Slider", -1, 1, true)` and then has `resetToDefault = false` set, which turns off the return to the default value that the slider otherwise has. That is why a released motor slider stays put. If I drop that line, the slider goes back to its default on release and `UpdateIndicators` sends 0. The servo dial takes a detour: `dial.onValueChanged` goes to `Relay.Call(float, int)`, which throws away the handle index and invokes `withFloat`, which reaches `sc.UpdateAngle`. I can remove that detour by giving `ServoController.UpdateAngle` the same `(float angle, int index)` signature as the dial's event and connecting it directly. The index is not used; it only makes the signature match. Once the dial no longer uses `Relay`, `withFloat` and the two-argument `Call` have no purpose. `Relay` keeps only the constant-int path for settings rows, and its comment should say only that.

I should check that the direct listener still fires on the instantiated Servo and not just on the template, since that survival across Instantiate is the whole reason `Relay` exists. Tests need to pin down several things. A held drag to Max gives "motor 0: 100", and after a release "motor 0: 0". Dragging the dial by 150 150 and then to Right gives "servo 0: -60". A slider that is still held when Stop is tapped ends at 0 once it is released. To hold a drag across steps, the test host needs a hold option on drag and a separate release line.